The program manager page no longer builds. Several places in it call members under names that its collaborators do not provide: the event that reports the actionable count, a status view value, a library view mode, editor-pane toggling and hiding on the inspector, the selection count on the grid, and the grid's "primary item". Sibling page files are being aligned with the same actual names. I want this page to compile again and to keep its current behaviour: grid/list mode restore, status-view reset, editor toggling and closing, and reopening the editor only for the same row.

The page code names things that, as far as I can tell from the build, are not what the grid, inspector, status enum and event declarations actually expose. It copies a ReinstallRequested event into a local before invoking it with actionableCount. It switches to StatusView.Actionable when clearing filters. It maps the saved "Grid" view mode to LibraryViewMode.Thumbnails. In ToggleEditorForSelection it calls _inspector.ToggleEditor() and _inspector.HideInspector(focusGrid: false), and it reads _grid.SelectedItems.Length. After the leave-editor prompt it reads _grid.PrimaryItem. The sibling files are being moved to the real names too: SelectedItems on the link view, the Confirmed event and an anl field backing TextEdited on the search popup, CompletionKind.ForcedUpdate, and renamed async handlers. So this is one consistent cleanup pass.

For each reference I pick the existing member that matches the original intent rather than adding compatibility shims. The count-change notification becomes ActionableCountChanged. I keep the local-copy-then-null-check pattern because the comment about unsubscribe races still applies. The "show actionable items" view is probably StatusView.UpdateWork. The grid mode maps to LibraryViewMode.Grid, which lines up with the persisted "Grid" string. SelectedItems is a collection with Count, not an array, so Length becomes Count in both the deselect and same-edit checks.

The editor pane is where I'm most careful. The page already tracks _inspectorOpen, so the page should own visibility through SetEditorPaneVisible rather than reaching into the inspector. With no selected row, the toggle becomes SetEditorPaneVisible(!_inspectorOpen). When the only selected row is already shown, it becomes SetEditorPaneVisible(false). The old HideInspector call passed focusGrid: false, so I need to check that SetEditorPaneVisible does not steal focus back to the grid in a way that changes behaviour.

After the unsaved-changes prompt, I use SelectedRow() instead of PrimaryItem to decide whether the user is still on the same row. It is the same helper the method uses at its start, so both checks agree. The comparison stays by reference because duplicate names are valid catalog data. I should confirm that SelectedRow returns null or the intended row under multi-selection. Otherwise the reopen could fire or be skipped unexpectedly.

First, the page must build. Beyond that, tests should cover the following. Restoring "Grid" from the UI state sets grid mode, and anything else sets list. Clearing filters with actionable rows selects the UpdateWork view. Subscribers to the count event receive the actionable count. The toggle with no selection flips pane visibility. Toggling the sole row that is already shown closes the pane. Changing the selection while the leave prompt is open prevents the editor from opening on the old row.